When the classic and Low Energy watchers both report many devices at the same time, a scan can lose entries or corrupt the device list, because the two callbacks touch the shared list together. Every device found should appear in the returned list.

BluetoothDevicesLock is a SemaphoreSlim, and every callback calls WaitAsync without awaiting it. The call returns a task at once and never blocks. The Added, Removed and EnumerationCompleted handlers for both watchers, and the stop methods, can therefore all mutate BluetoothDevices and the completion count at the same moment. A List is not thread-safe, so concurrent Adds can drop items or throw. Simply awaiting WaitAsync does not fit these synchronous event handlers. Switching to a blocking Wait also fails: the EnumerationCompleted handlers call StopBTDeviceWatcher while they already hold the lock, and a SemaphoreSlim with count 1 would deadlock there.

I plan to replace it with a plain object and take it through Monitor.Enter and Monitor.Exit. Monitor is reentrant for the owning thread, so that nested stop call still works. StopBTDeviceWatcher currently never releases, so it needs a matching Exit, and the LE stop path probably needs the same. The test gives the scanner 2000 classic and 2000 LE devices, all with distinct addresses, and asserts that exactly 4000 survive within the 20000 ms wait.